The XRT configuration tool needs to open the older SollaTra Melderia configuration window. That window has no way to learn the current user's role, so it cannot apply role-dependent behaviour when launched from the tool. It should be told the same role the tool uses.

The main form keeps the user role in a private field, defaultUserRole, set to UserRole.UserRolesEnum.ADMIN. Nothing outside the form can read it. The legacy SollaTra window, MelderiaConfigForm, probably expects the role as a plain string, and it lives in another namespace. I plan to expose a public static string, Userrole, on the main form. The constructor fills it from defaultUserRole.ToString(), right after the XRT identifier flag is set. I prefer this to passing the enum into the legacy form because it keeps the form's string-based checks unchanged. It also avoids a dependency on the enum type. The cost is that the static copy is not updated if defaultUserRole changes after construction. I still need to check whether anything changes the role later.

On the other side, MelderiaConfigForm needs a using for XrtConfigurationTool so it can read the static. I also need to check how it compares the string, for example "ADMIN" with that exact casing. I am adding an alias, XrtConfigForm, so the tool's code can name that form. A test should confirm that after construction Userrole equals "ADMIN". It should also confirm that the legacy form picks that value up when it is opened from the tool.